The conversion and rendering helpers in this namespace leak resources on several paths. A failed terminal-file read leaves the converter's file open. Fetching a page image leaves the decoded bitmap alive after returning a converted copy. Writing PDF or byte output can leave the file stream open if the writer is never created or an exception occurs. The signature check leaves its reader open when the read comes up short. The metafile export also reports success even when the write to disk fails. Callers that convert many documents in one process hit locked files and growing GDI and handle usage, so every path needs to release what it opens and report honest results.

In the conversion entry point, once InitConversion succeeds, a false result from tern.ReadTerFile(target) prints MSG_READ_ERROR and returns 0 without closing anything. The target stays locked until finalization. I call CloseFile() before printing the error so this path matches the normal cleanup. In RisGetPageImage, when a pixel format conversion is needed, the code returns image.Clone(...) and drops the source Bitmap without disposing it. I keep the clone in a local, dispose the original, and return the clone. The early return that hands back image itself still has to leave it undisposed, because the caller owns that object.

The metafile export sets ok = true right after calling RisWriteToFile and ignores what that call returns. I assign its result to ok instead, so a failed write is no longer reported as success. In the two writers that create a FileStream and wrap it in a BinaryWriter, the stream is only closed through bw.Close() inside the if. An exception from the constructor or from Write can leave the FileStream open. I wrap the stream in a using block so it is disposed no matter what. Disposing it again after bw.Close() is harmless, and the existing catch and return values stay as they are. A larger rewrite to nested using blocks is possible, but I keep this minimal.

The signature reader returns false on a short read without closing inp. I add inp.Close() before that return.

Tests should check four things. After a failed ReadTerFile, the file can be reopened or deleted. A page image returned with a changed pixel format is still usable after its source is gone. Export returns false when the target path cannot be written. A short signature file leaves that file deletable.